Several soul weapon popups show up as open when the scene loads, even though nothing has opened them yet. These are the draw results, the shop confirm, sort and option change, ring assemble and ring disassemble. Acting on one of them works on state its Open never set, which can hang or throw. They should start hidden.

This host setup already marks a list of scene objects Inactive at load. That covers popups under pop_hero_soulweapon/pop_soul_list, the field's potion, bag and gold buy popups, and the alert and shop reward popups. The soul shop's gatcha weapon and ring results, pop_gatcha_stone, pop_shop_confirm, and the list's pop_chnage_soul_sort and pop_chnage_soul_option are not on that list. Neither are the ring assemble and disassemble popups under pop_soul_field/pop_soul_ring. So they start visible. Their handlers depend on fields their Open would have filled: the draw result's close waits for its reveal, the option change reads its piece, and the ring split reads its ring. Touching one before Open probably throws.

I'm extending the same foreach-Inactive pattern with two more path groups. I'm keeping the odd "chnage" spelling because it has to match the scene path. Tests should check that the gatcha weapon result is not shown right after opening the shop, and that neither ring popup is shown when the ring tab opens. A full assemble of six one-star rings should then spend cash, leave one two-star ring, and raise no engine exceptions.